When a weapon switch targets the group that is already active, that group gets hidden and never comes back. The same happens after the manager is disabled and enabled again: no weapon group is visible. The expected group should reappear in both cases.

Today SetNextWeapon hides the group at groupIndex straight away and stores nextId in nextGroupIndex with a waitChangeClock delay. groupIndex still names the hidden group, though. The per-frame switch logic probably only shows nextGroupIndex when it differs from groupIndex. So a request for the same group leaves it hidden forever. The disable path has the same problem: it hides every weaponGroup but leaves groupIndex alone, so after re-enabling, FixedUpdate sees nothing to change.

I could special-case "same id" in SetNextWeapon, but that would not help the disable path. Clearing groupIndex to -1 whenever nothing is visible fixes both with one rule: -1 means no current group. I still need to check that every read of groupIndex copes with -1. In particular, SetVisiableOfWeaponGroup is called with -1 when SetNextWeapon runs twice during the wait, so it must not index the array with it. Tests should cover switching to the current id after the wait, and a disable/enable cycle.